Tables whose primary key spans several columns but has one column the database numbers itself get no auto-numbering today. The generated model treats that column as set by code, and the schema omits AUTO_INCREMENT. That breaks inserts which rely on the database to assign the number. The column needs to be declarable as database-numbered.

Right now IsIdentity only treats a key property as identity when it is the entity's SingleKey and the entity is not listed in keys-set-by-code.txt, and only for int, long or short. On top of that, the schema writer adds AUTO_INCREMENT only when the table key has exactly one column. So a composite key can never get a generated column, even when the real database numbers one part of it. The rule can't be inferred from metadata, so I will read an explicit list of table.column entries. It goes in a new config file loaded in Main next to keys-set-by-code.txt and stored in a static set on ModelWriter. I will update the comment on ConfigFile, and the build probably needs to copy the new file beside modelgen.exe.

I will keep the integer-type check for listed columns, so a listed non-integer column still is not identity. The schema side then just trusts c.Identity, instead of repeating its own one-column check. An empty file should leave today's output unchanged. A test should show that a listed column of a two-column key becomes identity and gets AUTO_INCREMENT, while the other key column does not.